Code 128 barcodes come out wrong when the data has control characters such as a tab. Set A garbles them, set B mis-encodes runs of them, and set C mishandles one at the end of the data. Letters above 127 such as ü or ß are mistaken for function characters and can throw. They should be dropped instead, so that ordinary text still encodes.

The control-character branches in the Code128Sets switch are inconsistent. Set A adds 96 to a character that needs no shift. Set B decides whether to switch to set A by testing code128[i-1] instead of looking ahead at code128[i]. It then builds the second shifted character from UserDataEncoded[i], which reads the output buffer rather than the input. Set C makes the same look-ahead mistake, and nothing guards i against UserData.Length, so a control code as the last character is not handled. Set C also appends the value plus 64 as a char. Appending the number itself seems to be what the encoder expects there. Its single-character branch writes only one 'É' where the paired branch writes two. I'll make set C use the look-ahead with a bounds check, append the numbers, and write two 'É' in both cases.

Separately, the function-character test treats Ê and everything above Ó as special, so ü and ß reach Convert.ToInt32. I'll narrow it to Ê and Ô through ×. The tests should pin down a single tab in set A, two tabs in a row in set B, a trailing tab in set C, and "Grüße" in Auto, each with its exact module string and check digit.